CopyTo(Array, int) on this collection wrongly rejects valid calls. When the collection is non-empty, it throws if the target index is at or beyond Count, even when the array is large enough. For example, Count 3 with index 5 and array length 8 fails. The index should be checked against the destination array's bounds instead, as the standard ICollection.CopyTo contract expects.

At present CopyTo checks that the array is rank 1, then throws "must be less than Count" whenever Count > 0 and index >= this.Count. That bound is wrong. The index is a position in the destination array, and it has nothing to do with how many items we hold. A caller copying three items into slot 5 of an eight-element array gets an ArgumentException for no reason. The later check, array.Length - index < this.Count, already handles the capacity side. So the right bound is array.Length: a non-empty collection cannot start writing at or past the end of the array.

I am keeping the Count > 0 guard. Copying an empty collection to index == array.Length stays legal, as it is for the framework collections. The message text and the doc comment both need to say "array length" instead of Count. Tests should cover these cases:
- Count 3, index 1, length 4 succeeds.
- Index beyond Count but within the array succeeds.
- Index equal to array.Length throws for a non-empty collection.
- An empty collection with index == array.Length does not throw.